When a sound-level entry cannot be read as a number, checkAcousticsData quietly ignores it. Acoustics then stays off and the bad input is never flagged. A non-numeric sound level should turn acoustics on so the invalid field gets marked for the user to fix.

Today checkAcousticsData walks acousticsData from fan 0 upward and skips null entries. It tries double.Parse on each of the rest. If the parse throws, the catch drops the exception and timp keeps its previous value. Acoustics only turns on if timp ends up nonzero, so a garbage entry at the start normally leaves useAcoustics false. The validation pass, which I expect is checkValidData, probably never looks at the field at all. The user types "abc" and gets no feedback. The simplest fix is to set useAcoustics to true inside the catch. Then a non-numeric entry counts as the user meaning to use acoustics, and the later validation can flag it. I'd rather do this than parse-and-flag here, because validation should stay in one place.

I need to update the field's summary comment and the method's doc to say that an unparseable entry also sets useAcoustics. One thing to check: timp still carries its previous value after a failed parse. If that value is nonzero, the existing branch also runs and refreshes the entries from the sound boxes. A test should cover three cases. A single non-numeric entry must leave useAcoustics true and get that field marked invalid. An all-zero set must leave acoustics off. A valid nonzero entry must behave as before.